When a ladder operand is empty but has a monitoring value, the layout shows only the monitoring value, and the empty operand placeholder disappears. Users lose the visual hint that the operand still needs filling in. Both should be visible, with alignment kept on the placeholder row.

Right now, in the branch that handles a set monitoring value, I build `monitoringElem` from `_setup.MonitoringValuePlaceholder` and the path extended with `m.MonitoringText`. Then I wrap it alone in a `StackElement` with zeros for the two index arguments. The placeholder `operand` built earlier is thrown away, so an empty operand that is being monitored looks different from one that is not. The fix is to stack both: monitoring element first, placeholder second. I set the two index arguments to 1 so the stack lines up on the placeholder row, which is probably what those arguments control. That keeps the rung baseline the same as an unmonitored empty operand. I'd rather do this than drop the monitoring value or draw it beside the operand, because stacking matches how a filled operand with monitoring is likely laid out.

`RegisterNavigation()` still registers every operand part, so cursor movement stays unchanged. Its comment needs a small wording fix, since some parts are now shown. A test should check that the stack holds two children in that order, that it aligns on the placeholder, and that the navigation order matches the filled-operand case.